The Security posture page in the WinUI 3 preview has no way to load or reload its data the way the other pages (such as Repair) do. Users need to press a refresh button and get a fresh scan of Defender, Firewall, BitLocker, UAC, Smart App Control, TPM/Secure Boot and pending reboot state. While the scan runs they should see progress, the window should stay responsive, and failures should be reported clearly.

The other pages follow a clear pattern. A guard flag stops re-entry, the page's refresh button is disabled, a progress ring and page loading overlay are shown, the work runs, and a finally block resets everything. The repair refresh ends exactly this way, with isLoadingRepair cleared in finally. The security page needs the same shape, built on isLoadingSecurity, hasLoadedSecurity, RefreshSecurityButton and SecurityProgress, and on SetPageLoading with the calm assistant pose. Those fields and controls probably already exist, or still need to be declared in the XAML and the class; that needs a check. Building SecurityPosture.SecurityPostureInfo probably queries WMI and the registry, which can be slow, so I construct it inside Task.Run. After the await, execution is back on the UI thread, which makes it fine for ApplySecurityPosture to touch controls there.

On failure I want two things: the message written into SecurityWarningText so it stays on the page, and a ContentDialog rooted at RootGrid.XamlRoot. The dialog is awaited inside catch, so finally only runs after it closes. That means the button stays disabled until the user dismisses it. hasLoadedSecurity is set only on success, so a failed first load can still be retried. The refresh button's click handler and any first-navigation trigger still need to call this method. A test should confirm that a second call during a scan returns immediately, and that the button and progress ring are restored after both success and failure.